The threat definition update view model no longer fits the updated threat definition status enum or the newer Unity container package, so it fails to build. It needs to work with the current status values and package again. The busy indicator should be on while an update is starting, downloading or being applied, and off otherwise.

Right now the view model starts `updateStatus` at `Status.Invalid`. `SetIsBusy` treats four statuses as busy: `GatewayNotFully`, `GatewayNotResponding`, `Downloading` and `CheckingForThreatDefinitionUpdate`. The `DataModel.Controllers.ThreatDefinition.Status` enum now uses a different set. Its members include `Undefined`, `StartingManual`, `StartingAuto`, `Downloading`, `Applying`, `Done`, `Cancelled` and `Failed`, so these references no longer resolve. The `Microsoft.Practices.Unity` namespace is gone as well, now that the project uses the `Unity` package.

I start the field at `Undefined`, probably so the first real status still differs and raises a change. The busy set becomes the statuses where work is in progress: the two starting states, `Downloading` and `Applying`. `Done`, `Cancelled`, `Failed` and `Undefined` count as idle. For DI, I alias only `DependencyAttribute` from `Unity` and do not import the whole namespace. I think that avoids a name clash in this file, though I should check the clash is real. The sibling view models for software updates, patch management and the status mapping need the same treatment. A test should pin `IsBusy` for each enum value, plus the initial `Undefined` state.